The SMPTE LTC decoder never produces a time code from real LTC audio. Feeding it a clean 30 fps biphase-mark recording yields no frames, and feeding it noise lets the internal period list grow without bound. The decoder should recognise the standard LTC sync word, turn the periods before it into the 64 data bits of a frame, and report time codes such as "01:02:03:04" along with the received frame rate. On noise, it should report nothing and keep its buffered periods small. This matters because timecode sync from audio is currently unusable.

Right now each period is tagged with the first letter of its PeriodType name, taken from PeriodCodes. DecodeFrames, however, searches the period string for digit patterns: "10111111111111101" for the sync word and "105101" for trimming. Enum names cannot start with digits, so neither search can ever match. No frame is decoded, and the trim branch never runs. The comments even warn that renaming the enum changes the matched characters, which shows how fragile this scheme is.

The decoding logic is also wrong for biphase mark. A 0 bit is one long period and a 1 bit is two short periods. The current code collapses both "00" and "11" as if every bit were a pair of equal periods. The sync word literal also does not spell bits 64–79 (0011111111111101) in period terms. Written as periods it becomes "00", then twenty-four '1's for the twelve 1 bits, then "0" and "11". I'll build that string once and use it both for the search and for the match length.

I'll give each PeriodType a fixed code instead of deriving one from its name: '1' for the short period, '0' for the long, '?' for an invalid one. This is indexed by the enum value, so the enum order probably still needs a check to confirm short, long, invalid. With that mapping, translating the bits only needs "11" → "1". A left-to-right replace pairs the short periods correctly as long as the string starts on a bit boundary. Any misaligned leftover makes the length differ from 64 and the frame is rejected. The 64-period minimum still holds, since 64 zero bits are 64 long periods. The trim should look for the last '?', so invalid periods are cut away and noise cannot grow the list.

Tests should synthesise biphase-mark LTC at 48 kHz with the sync word in bits 64–79. They should check that several codes decode in order and that the received rate is reported. For noise, they should check that no codes come out, the rate shows "N/A" and PeriodList stays under 100.